The add-break dialog misbehaves in two ways. If the device rotates or the activity is recreated while it is open, it loses its date and its completion callback. If saving fails, the exception escapes the click handler and can crash the app. It should survive recreation, and a failed save should be logged instead of crashing.

The constructor of AddBreakDialog stores _month, _day and the _onComplete callback in fields. Android rebuilds fragments through the default path on configuration changes, so after a rotation those fields, the callback above all, are probably gone or default. Setting RetainInstance = true in that constructor keeps the same instance across recreation. That is simpler than serialising the state into a Bundle, and a Bundle cannot carry a delegate anyway. RetainInstance is deprecated in newer AndroidX, so it still needs a check against the fragment base class in use here. Other dialogs probably need the same fix.

The save button handler is an async lambda that awaits Save(). An exception there has no caller to catch it and would tear down the process. I wrap the await in try/catch and send ex.ToString() to Log.Error under nameof(AddBreakDialog). The dialog then stays open and the user can retry. A test should rotate with the dialog open and confirm the date and callback survive. It should also force Save to throw and confirm the app keeps running and logs the error.